The HDLC control byte exposes its poll/final flag as `PoolFinal`, which is a misspelling of the HDLC term "poll/final". Anyone reading or calling the API gets a confusing name that doesn't match the protocol vocabulary or the class's own `PollFinalBit` constant. Rename the public property to `PollFinal` everywhere it is used, so the name is correct. Frame encoding and decoding must stay exactly as they are.

The control byte class has a boolean `PoolFinal`. Its getter ORs in `PollFinalBit` when the flag is set, in the I-frame branch beside the sequence numbers, and its setter sets the flag from that same bit. The behaviour is right and only the name is wrong. It is public, so it shows up at every call site: the base meter's send path sets it before `writer.Write(frame)`, and this test file sets it on the SNRM, UA and oversized I-frame cases. I considered keeping an obsolete `PoolFinal` alias that forwards to the new property. I'd rather do a clean rename, because the callers I know of are inside the solution and an alias would keep the misspelling alive. That is a breaking change for any outside consumer, though, so it is worth checking whether this assembly ships separately.

The work is mechanical: rename the auto-property, its uses in the getter and setter, the meter call site, and the test assignments. The remaining files in the solution still need a search for other references. The tests need no new assertions. The SNRM/UA byte comparisons already fix the encoded control byte with the poll/final bit set, and the oversized-frame test still expects `Write` to throw, so both keep checking that only the name changed.